When an AUTOSAR package is loaded, several common element kinds inside it are not recognized. These include application array, primitive and record data types, implementation data types, data type mapping sets, client-server, sender-receiver, NV-data and parameter interfaces, port interface mapping sets, system constants and SWC implementations. Typical ARXML files define exactly these elements, so models come back missing large parts of their content. The package model should recognize these element tags and build the matching domain objects, in the same way it already handles compu methods, units and mode switch interfaces.

The static constructor of ARPackage fills a registry that maps ARXML tag names to factories through RegisterElement. Each entry pairs a tag string such as "COMPU-METHOD" or "TRIGGER-INTERFACE" with a lambda that builds the domain object and passes the owning package in. Today the registry covers compu methods, constant specifications, crypto interfaces, data constraints, interpolation routine mapping sets, MC functions, mode declaration groups, mode declaration mapping sets, mode switch interfaces, physical dimensions, the rapid prototyping scenario, SW address methods, base types, record layouts, trigger interfaces, units and unit groups. Any tag that is not in the table is probably skipped or treated as unknown when a package's elements are read. So a package holding SENDER-RECEIVER-INTERFACE or IMPLEMENTATION-DATA-TYPE entries loses them.

The cause is the gap in that table, not a flaw in the mechanism. The domain classes already exist in the project: SWComponentTemplate.Datatype has ApplicationArrayDataType, ApplicationPrimitiveDataType, ApplicationRecordDataType and DataTypeMappingSet. SWComponentTemplate.PortInterface has ClientServerInterface, NvDataInterface, ParameterInterface, PortInterfaceMappingSet and SenderReceiverInterface. There are also CommonStructure.ImplementationDataTypes.ImplementationDataType, DataDictionary.SwSystemconst and SWComponentTemplate.SwcImplementation.SwcImplementation. I still need to confirm that each one has a constructor that takes the owner, like the classes already registered. Otherwise the lambdas will not compile.

I will extend the registry rather than add a type switch in the reading code or a reflection-based lookup of classes by tag name. The existing pattern is explicit and easy to search, and it keeps the namespace and class choice visible for each tag. Reflection would hide mistakes like the SW-SYSTEMCONST to SwSystemconst spelling. It would also make the AUTOSAR tag-to-class rules implicit. I will keep the entries in alphabetical order by tag, as the current list is, so duplicates are easy to spot. That puts "SWC-IMPLEMENTATION" after "SW-SYSTEMCONST", because '-' sorts before 'C'. Whatever RegisterElement does with a duplicate key, probably a throw from a dictionary Add, any mistake would show up as a failure of the type initializer. So I have to be sure no tag is repeated.

Edge cases: tag strings must match the ARXML spelling exactly, including hyphens, for example "SW-SYSTEMCONST", which has no hyphen inside "SYSTEMCONST". Namespaces differ. ImplementationDataType lives under CommonStructure, not SWComponentTemplate.Datatype, even though the application types are there. The relative namespace prefixes resolve because of the enclosing GeneralTemplateClasses namespace. That works for the existing entries, and the new ones use the same roots.

Nothing else should have to change if these classes already serialize themselves. Still, they need a look, because they may be getting real content for the first time. Their child-element handling, and any references they resolve such as data type mappings pointing at implementation types, may have gaps that only show once they are built from files. A stray blank line after the constructor is harmless.

Tests should load an ARXML package that holds one of each new element kind. For each one, the test should check that an object of the expected concrete type appears in the package's elements, with the owner set to that package and the short name kept. A separate check that the static constructor runs without error guards against duplicate keys. Round-tripping a package with these elements, if serialization is supported, should show that nothing is dropped.